In the pause menu, choosing to leave to another scene or choosing resume saves the user preferences before the sound settings are adjusted. Any sound or audio flags that these handlers turn back on afterwards are never persisted. Preferences should be saved only after every change these handlers make, so the stored state matches what the game actually uses.

Two handlers in PauseMenuEventListner share this problem. The first changes the game state to SHOWAD and then loads a Loading prefab. The second is the resume handler, which enables the HUD and restores the previous game state. Both call UserPrefs.Save() early. Only after that do they run a conditional block that sets UserPrefs.isSound to true and UserPrefs.isAudioDisabled to false. Because the save happens first, those two assignments stay in memory only. If the app quits or the prefs are reloaded before some later save, the sound settings go back to their old values.

The simplest fix is to move each Save call to after the conditional block, so that in each handler it is the last preference change. I won't add a second save, since writing twice is unnecessary. In the scene-loading handler, the save must still come before the Loading prefab is instantiated, in case loading tears things down. The condition guarding the sound reset is not visible here and needs no change. A test should trigger each path with that condition true, then reload the prefs and check that isSound is true and isAudioDisabled is false.